On the valuation import screen, several buttons and a label show no text at all. These are the search button, the start-import button, the four paging buttons (first, previous, next, last), the go-to-page button, and the empty-data label. Users see blank controls and have to guess what each one does. Each control should show a clear caption: "查询", the start-import text, "首页", "上一页", "下一页", "尾页", "跳转", and "暂无数据" for the no-data message. The screen needs to be usable without trial and error, and it should match the other management views.

In the designer initialization for this view, every affected control has its Text set to an empty string. The controls are btnSearch, btnStart, btnGo, btnBottom, btnDown, btnTop, btnUp and oLabel2. Their names, sizes, tab indexes and click handlers are all wired up correctly, so the buttons work. They just render blank. oLabel2 sits centered with MiddleCenter alignment and is probably meant to show when the grid has no rows. It shows nothing, so an empty result looks like a broken view.

The fix is to give each control a caption. Most of them get a literal Chinese string: 查询 for search, 首页/上一页/下一页/尾页 for first, previous, next and last, 跳转 for go-to-page, and 暂无数据 for the empty label. For btnStart I plan to use the existing resource entry Resources.ValuationImportView_开始导入 instead of a literal. That entry probably already exists and is used elsewhere for this view. Reusing it keeps the import wording in one place, while the paging captions are generic and fine as literals. One option would be to move every caption into resources. That goes beyond what is needed here, and the literals follow the pattern the designer file already tolerates. I still need to confirm that the resource key is present in the Resources class, or the build will fail.

There are some edge cases with width. btnSearch, btnGo and the four paging buttons are all sized 50 by 28. Three-character captions like 上一页 and 下一页 need to fit in 50 pixels with the H28 button style's font and padding, so I want to check them visually. btnStart is 76 wide, which should be enough for the import caption. oLabel2 is 199 by 15, which is ample for four characters. I am not changing any sizes or positions.

The surrounding work in this area touches other files. The company filter now matches on CompanyName instead of stockcode. The Excel import builds its header dictionary straight from the column names and remaps the column indexes used when reading rows. Those changes are independent of the captions, and nothing in this file depends on them. This edit is purely about labels, so no handlers or logic change.

For testing, the main check is to open the view and confirm each button and the empty-state label show the expected text. The paging captions should not be clipped at 50 pixels. The start button should resolve its resource string rather than showing a blank or the key name. The no-data label should read 暂无数据 when the grid is empty. A light automated check could create the form and assert the Text of each of these controls is non-empty and equal to the expected value, with btnStart compared against the resource property.